The Excel export of the fertiliser-needs sheets still refers to the catch-crop kinds by old, inconsistent names such as LegumEingearb_Ernte or Nilleg_Futter. Those names no longer match the kinds the rest of the program uses, and several did not even match the label written next to them. The export should name the same eight catch-crop kinds the other consumers use, so that columns P and T keep showing the correct German label for each kind and a field without a catch crop still leaves column P empty.

The export has two places that turn Schlag.ZwischenfruchtAnbau into a readable label. One writes into column P and, in its Case Else, sets ZFANbau to False so the column stays empty. The other writes into column T and has no Case Else, so an unmatched value writes nothing there. Both branches use the same eight member names and the same eight labels, from "Leguminose - abgefroren" through "Futter-Nichtleguminose".

The problem is the names. Several do not describe their label. NichtLegumEingearb_Ernte writes "Futterleguminose", and NichtLegumFrüh_Eingearbeitung writes "Leguminose Herbst-eingearb. ". The other consumers of the same enum use their own inconsistent sets. The portal request uses short codes like lab and lm. The ENDO builder uses names like Verschmäler_EinarbeitungNichtGefroren_FS and NichtVorhanden. The ENNI builder uses AbfrostÜberwinterung and similar. All of these are being moved to one descriptive set: Leguminose_abgefroren, Leguminose_eingearbeitet_Frühjahr, Leguminose_mit_Nutzung, Legumionse_eingearbeitet_Herbst, NichtLegu_abgefroren, NichtLegu_eingearbeitet_Frühjahr, NichtLegu_eingearbeitet_Herbst, NichtLegu_mit_Nutzung, with keine for no catch crop. This file has to follow, or it will stop compiling once the old names are gone. More importantly, it has to pair each label with the kind the label actually describes.

I keep the label strings exactly as they are, including the trailing spaces on some of them. The sheet or a template may compare against them, so whether those spaces matter still needs a look. I also keep the two Select Case blocks. I considered a shared lookup, a dictionary or helper returning the label for a kind, because the two branches are copies of each other and a single table would stop them from drifting apart. But that goes beyond a rename, and the P branch needs its own ZFANbau flag for the else case anyway. So I only replace the member names in both blocks and keep them identical to each other.

The pairing follows the labels. "Leguminose - abgefroren" goes with Leguminose_abgefroren, "Futterleguminose" with Leguminose_mit_Nutzung, "Leguminose Herbst-eingearb. " with Legumionse_eingearbeitet_Herbst, and so on. It matches the portal mapping in the other file: lab, lnf, lmn, lnh, nab, nnf, nnh and nmn go to the same kinds in the same order. That gives me some confidence the old positions corresponded to these meanings, though I am only probably right about which old name held which stored value. The spelling Legumionse in the autumn legume member is unclear, but it is how the member is referenced elsewhere. I have to use it exactly, not correct it here.

Edge cases stay as they are. keine, or any value outside the eight, falls to Case Else in the P branch and leaves ZFANbau False. In the T branch it writes nothing. I should check whether the enum still has members beyond these nine, for example undersown variants. If it does, they would silently produce an empty label, the same as today. Beyond this file, every other place that still uses old member names needs the same update. The portal, ENDO and ENNI builders are being handled, but a project-wide search is still worth doing.

A test should set each of the eight kinds on a field, run the export, and check that columns P and T contain the exact expected label. It should also check that keine leaves column P empty with ZFANbau False and leaves column T without a catch-crop label. Comparing P and T for the same kind would also catch the two blocks drifting apart later.